The settings entity still calls its support email and web site fields after the old product name "Mingus". This is a leftover from before the rebrand. Rename them so they match the current AlleRel naming. The generated settings class then reads consistently with the rest of the code base.

In the settings class in namespace Belsatra, the private backing fields for the support email and web site are _mINGUS_SUPPORT_EMAIL and _mINGUS_WEB_SITE. Their casing follows the generated pattern used throughout: lowercase first letter, then the uppercase column name. I want them to become _alleRel_SUPPORT_EMAIL and _alleRel_WEB_SITE. The mixed casing, with "alleRel" instead of an all-caps prefix, is unusual next to neighbours like _gL_CURRENCY_CODE and _dISPLAY_FOLIO_ON_CHECK_IN, but that is the name being chosen here. Renaming only the fields would break compilation. The property getters and setters, the change-notification code and any column mapping attributes that refer to these fields have to be updated in the same pass.

The wider question is whether the public property names and the database column names change too. If the column is still named MINGUS_*, the mapping attribute must keep pointing at it. Other files that use the properties probably need updating as well, and I still need to check them. A test should load a settings row and confirm the support email and web site values still round-trip correctly.